Two tests in EventTests, the treasure-map test and the altar test, each repeat the same five-line steps to open the bag and use an item. The steps are: link the ItemStore dialog, run two frames, find the item's renderer by ID, click it, then press use on its group. The only thing that differs between the two copies is the item ID. This duplication makes the tests harder to read. Any change to how an item is used from the bag has to be made in two places. I want each test to state which item it uses and then go straight to what it checks.

Right now ATreasureMapInTheBagOpensItsMap and the altar test both link ItemStoreAndShopDlg at "ItemStore/ItemStoreDlg" and call game.RunFrames(2). Each then picks the single ItemRenderer whose ItemID matches (23901 for the map, 45901 for the altar). It sends "OnItemClickHandler" to that renderer's gameObject and "OnUseItem" to the gameObject of its parent ItemGroupRenderer. The only differences are the ID and the local variable names, map and altar. The renderer itself is never used after the use is sent. Each test then looks up the resulting popup or dialog with Object.FindObjectOfType.

I'll move those steps into a private helper on the test class that takes the item ID, and call it from both tests. It needs access to the test's `game` field. Because the renderer isn't needed afterwards, the helper can return nothing. I won't make it return the dialog or the opened popup. What opens differs per item (TreasureMapPopup in one test, AltarSummonDlg in the other), and each test already finds it itself. The `.Single` lookup stays inside the helper, so a missing or duplicated item ID still fails loudly at that point. The helper is called inside each test's existing try block, so whatever the unchanged try/finally does still covers it.

No other code has to change. There is no new behaviour to test. The check is that both tests still reach their assertions as before: the treasure popup's m_Location reads "X:120 Y:240", and the altar's orbit of AltarSummonItemComponent is found. I'll give the helper a short summary comment describing the bag interaction.